The object windows for dogs, cars (pre-2013 and non-VAT), flats, buildings and land currently always open in whatever scope G_CelkovyPohlad was left in. The register's "all payers" check box is ignored, and the current payer's identifying data and fee code are not refreshed before opening. These windows should follow the register's check box and be tied to the right fee code for each table. That way new records and lists belong to the correct payer and fee type.

Today OtvorObjekt only sets FORMATNAME to the table name and calls SP4_OpenObjekt with whatever G_CelkovyPohlad already holds. Nothing ties that flag to the register window, so the scope of the list depends on leftover global state. Nothing refreshes the payer's data either. The record insert in TaxForms.Prvky.Ins writes G_RODCIS, G_PRIEZV, G_KSYMBOL and G_PRAV, so stale or missing globals would give records with the wrong fee code or name.

I'll give OtvorObjekt a second parameter with the fee code. It sets G_CelkovyPohlad from oEvidOkno's CheckBox2 via IVarGet, guarded for a null oEvidOkno so opening without the register still works and means the single payer. It then calls ZistiIdentUdaje(cKs) before opening. Each wrapper passes its code: "31" for dogs, "23" for pre-2013 cars, "24" for non-VAT cars, and "02" shared by flats, buildings and land. I'm keeping one helper rather than duplicating the logic in each wrapper, since all six differ only in table and code. I still need to confirm that ZistiIdentUdaje accepts the code string and that CheckBox2 yields a logical value and not a control object. If it yields the control, the comparison with true would always be false.

ShowDogWindow, ShowCarsNotVat and the 2013 car entry should now return the wrappers instead of NIL, so those menu items actually open the window. A test should check three things: with the check box ticked the window lists all payers, with no register window it shows one payer, and a new record gets the matching ks.